The redraw routine in obvobex fits the view to the line array only when the redraw does not come from the mouse wheel or a drag on PictureBox8. But the statements inside that conditional sit at the same indentation as the If and End If. A reader skimming the code can easily take the fitting as unconditional. The block body should be indented like the rest of the file so the condition is plain to see. Behaviour must stay exactly the same.

Today the view-fitting statements sit between "If Not mouse_instalacion Then" and "End If", yet they start in the same column as the If. They set vision.alto from the array's Y position and its last speaker, then yabajo, yarriba, ancho, xizquierdo, xderecho and factorzoom. Visual Basic ignores indentation, so the code is correct: the fitting is skipped when mouse_instalacion is set, leaving the view the wheel or the PictureBox8 drag just chose. The trouble is only for readers. The flat layout hides the guard, and someone editing here could add code they think is conditional, or not, and get it wrong. The explanatory comments are flat too, and they belong with the statements they describe.

I'm only shifting every statement and comment in the block one indentation level deeper than the If, and leaving the expressions untouched: the 0.5 + 1.5 margins, the division by 1.6666666666666667 and the ancho_inicial / ancho zoom. I'm not restructuring the block, for example with an early exit or a helper, because the goal is readability with zero behaviour risk. Nothing elsewhere needs to change. If there is a regression check, it should confirm that the fitting still runs when mouse_instalacion is False and still leaves the wheel- or drag-set view alone when it is True.